The test helper that builds a sample FatturaPA document always addresses it to Beta's VAT number. Tests for downloading only active or only passive invoices need documents addressed to other customers too. Existing tests that rely on the Beta default must keep working unchanged.

At present `Fattura(numero)` hard-codes "09876543210" as the `IdCodice` of `CessionarioCommittente`, and everything else in the XML except the `Numero` is fixed. The download path is being changed to fetch only the requested sides through `AsincDownloadXml` and wait for `DownloadXmlComplete`. To test that, I need documents whose customer is someone other than Beta, probably Alfa, so that they count as the other side. The helper gives me no way to build one.

I will add an optional `idCodiceCessionario` parameter that defaults to "09876543210". Every existing call then behaves exactly as before. A second helper or a builder would duplicate the XML for a single varying value. The doc comment also needs fixing. It talks about seller Alfa and one line, but the element holds no seller block and no detail lines. It should describe the customer instead. Tests should check that a request for one side returns only documents of that side, and that none of the other side is silently counted.